The field tests mix concerns. One test, named for both walking into a battle and opening the menu with the menu key, checks two unrelated behaviours, so a failure does not say which one broke. The conveyor-tile test probably duplicates coverage that belongs with other tests. The field tests should each pin down one field behaviour and carry a name that matches what they check.

The walking test sets `enco_cnt` to 2 and steps down. It asserts that `gamPha` leaves `PHA_FIELD` and that `scr_hensu[317]` is 1 or 2. It then builds a fresh `Game.field()`, presses Escape and asserts `mnuFlg` is non-zero. That second half has nothing to do with encounters. I will drop it and rename the test `walking_meets_a_battle`, so the name says exactly what is checked. The conveyor test loops over tile values 11 to 13 at `map_data_put[2][2]`, calls `jidou_yuka_mov_chk` and checks a 60-unit shift in x or y and the facing `gchr_move_muki`. I am taking it out of this file as part of the same tidy-up across the suite, alongside the edits to the title, menu-screen and battle-rule tests.

Before deleting either check, I still need to confirm that the Escape-opens-menu behaviour and the conveyor push behaviour are covered somewhere else. If they are not, removing them here loses real coverage, and I would rather add focused tests than keep the combined one. The damage-floor and other field tests stay as they are. After the change, the remaining walking test should still pin down two things: an encounter fires when the counter runs out, and `scr_hensu[317]` takes one of the two allowed values.